Dynamic language definition XML files use the element names "LexicalPattern" and "LexicalState", but the loader looks for "ExplicitPattern" and has no name for valid lexical states. As a result those parts of the definitions are never read. Definitions that use these element names should load fully.

The constants class DynamicLanguageXmlConstants holds the element names the reader matches against. PATTERN_ELEMENT is currently "ExplicitPattern", so an element named "LexicalPattern" does not match it and its pattern is probably dropped. Nothing maps "LexicalState", so entries inside a valid-lexical-states block probably have nothing to match either. I am renaming the value of PATTERN_ELEMENT and adding VALID_LEXICAL_STATE_ELEMENT, rather than putting string literals in the reader, so that every element name stays in one place. REPLACEMENTFORMAT_ELEMENT already means "ValidLexicalStates" and LEXICAL_STATE_ELEMENT means "ChildLexicalState", so the new constant names the child entry of the first and must stay separate from the second.

Files that still use "ExplicitPattern" will stop matching. I need to check whether any bundled definitions use it. The parsing code also needs a look so that it actually uses the new constant where it walks the valid lexical states. A test should load a definition containing both a LexicalPattern and a ValidLexicalStates block with LexicalState children, and check that the pattern and every listed state come through.